The CSV price loader is hard to read, and one name in it is actively misleading. The flag that decides whether a file is accepted is called `failedToParse`, yet it is true when everything went well. That invites someone to "fix" it the wrong way. Other local names are vague, a parser setting is assigned twice, and a private field is misspelled. Please tidy these names so the code says what it does. Behaviour must not change at all: which files are accepted, when the finish action runs, what gets returned and what gets logged. The public `Delimitter` property keeps its name.

The method reads a file line by line and turns each line into fields through `ParseHelper`. Lines with fewer than three fields are skipped with a "Too few fields" warning. Each valid line becomes a `PricePosition`, with an optional fourth field used as `ExtId`. A boolean starts out true and is set to false in three places: the `IOException` catch, the general `Exception` catch, and the `!parsedAlright` branch. While it is true, `_finishFileProcessingAction` runs and the list is returned. Otherwise null is returned.

That boolean is called `failedToParse`. So `if (failedToParse)` calls the finish action on success, and `failedToParse ? positionsList : null` returns the list on success. The comment above the flag already describes it correctly, which makes the name the problem.

I'm renaming it to `accepted` rather than inverting its value and keeping a negative name. Inverting would mean touching every assignment and both conditions, and one missed negation would silently swap which files get finished. A pure rename keeps every assignment and check in place, so the edit is easy to confirm by reading. The comment then describes the name directly.

In the same spirit, `chopped` becomes `fields`. Inside `ParseHelper`, `textTokenizer` and `tp` become `stream` and `parser`, since one is a `MemoryStream` and the other a `TextFieldParser`.

`ParseHelper` also sets `TextFieldType = FieldType.Delimited` twice. The second assignment writes the same value, so dropping it changes nothing. The delimiter, the quote handling and the `TrimWhiteSpace` setting stay as they are.

In the descriptor class, the private backing field `delimetter` becomes `delimiter`. The public `Delimitter` property keeps its spelling because `ParseHelper` uses `_descr.Delimitter`, and other callers or configuration probably refer to it by that name as well.

The descriptor constructor casts `Interactor` to `GenericInteractorExt` just to set `FileInteractor`. I want to write it as a direct assignment. That only compiles if the declared type of `Interactor` exposes `FileInteractor`, so I still need to look at that declaration before relying on it.

The risk here is purely mechanical: missing one occurrence of a renamed local, or changing the flag's sense by accident. Here is what I check:
- The flag is initialised to true.
- It is set to false in exactly the same three places as before.
- It is read in exactly two places.
- `parsedAlright` is not touched.
- The log messages, including the "Too few fields:" text, stay word for word.

A test should pin the contract regardless of the names:
- A clean file returns the full list and invokes the finish action once with the full path.
- A file that raises an `IOException` returns null and does not invoke the finish action.
- A file that leaves `parsedAlright` false also returns null and does not invoke the finish action.
- Within a good file, a blank line or a two-field line is skipped while its neighbours still load.
- A line like "Tea,Drinks,1.50,42" yields Name, Category, Price and ExtId in that order.
- A quoted field containing the delimiter stays in one piece, with surrounding whitespace trimmed.